On the question-rework screen, the "awaiting verification / sort" count for a usage type is too high. Questions set aside because they are tedious are still counted as waiting to be sorted. The count should leave them out, so moderators see how much sorting is actually left.

Right now affichageNombreQuestionEnAttenteVerifTri is worked out as nbQuestionTotale minus nbQuestionCGverifier minus nbQuestionCGaModerer. Any question whose status is neither verified nor to-moderate falls into "awaiting sort", and that includes the ones marked as set aside for being tedious. In the test data the Quiz type has four questions: not yet seen, to moderate, OK, and tedious. The display should read 1 for awaiting sort, not 2. The stats text elsewhere already reports the tedious ones on a separate line, so the two views disagree.

The smallest fix is to also subtract nombreQuestionDeCoteCarChiante, which the loop above probably already counts. I could instead count "not yet seen" directly, but that would drop any other status silently, and the subtraction keeps the same shape as the existing terms. I still need to check that nombreQuestionDeCoteCarChiante is counted per type usage and not left over from an earlier type. The test should pin the Quiz card to 1 awaiting sort, 1 to moderate, 1 already in culture générale, and 2 excluded.